The service classes (ServiceMaster, ServicePage, ServiceList, ServiceHtml and others) write their null checks as `(object)x != null` or `(object)x == null`. The reason for the cast is unclear, and it makes simple conditions harder to read. It also suggests to readers that something unusual is going on with equality. I want these to be ordinary null checks across the service classes, matching other checks in the same code such as `itemCache != null`. Page output, the "Output" short-circuit, caching and disposal must all behave exactly as they do now.

Today every guard in ServiceMaster's build and save paths casts to object before comparing with null. That covers `RunOption.ActionItem` before reading ActHelpType and ActBoardingType, `RunOption.Object.Items` before the Count check, `BaseDetail["Output"]` before returning the DataResult, and `ObjectValue` in the finally block before Dispose. Sibling service classes use the same pattern, including on `item.Title`, `item.Image`, `item.Action` and `RunOption.Object`. A cast to object forces a plain reference comparison and skips any user-defined `==` or `!=` on the operand's static type. That is the only thing the cast does.

Dropping the cast is only behaviour-neutral if none of those types defines its own equality operators. For each one I still need to check whether it overloads `==`/`!=`: the ActionItem type, the collection behind Items, AdvObject, AdvObjectItem's Title/Image/Action types, and whatever the `BaseDetail` indexer returns. I'm most wary of that indexer's return type and of the Title type. A wrapper like that might treat an empty value as equal to null, and then `BaseDetail["Output"] != null` would start returning early in different cases, or buttons would lose a Title. If any of them has such an overload, I'll write that site as `is not null` to keep reference semantics. Otherwise plain `!= null` reads like the unchanged `itemCache != null` check nearby, and I prefer that for consistency.

The edit itself is mechanical. I'll keep every condition exactly as it is, including the short-circuit ordering where `ActionItem != null &&` guards the property read. The `(IDisposable)ObjectValue` cast is a different matter from the null-check casts, so I'm leaving it alone. The `RunOption.Object == null` check that sits right after constructing a new AdvObject looks redundant, but removing it is a separate change. The same cleanup probably applies to the other service classes and to anything else that shares the pattern. I'll search the project for `(object)` followed by a null comparison so nothing is left inconsistent.

Tests should pin down unchanged observable behaviour. PageHelp and PageBoarding should be absent when ActionItem is null or the flags are zero, and present otherwise. A null or empty Items collection should not throw. The save path should return the DataResult exactly when "Output" is set, and not when it is unset or empty. The object should still be disposed when an exception is thrown.